When a recurring event has a modified occurrence without its own SUMMARY or LOCATION, that occurrence should simply inherit the series subject and place. Today it can end up with a separate, slightly altered subject or place, for example when the series value contains backslashes.

Right now, when an exception has no SUMMARY line, the code takes serienTermin.Betreff as the raw value and runs it through Inhaltszeilen.Text and Trim, exactly as if it were an escaped iCalendar value. LOCATION and serienTermin.Ort are handled the same way. The series value has probably already been unescaped once, so decoding it a second time can change it: a literal backslash followed by n or a comma becomes something else. Then betreff != serienTermin.Betreff holds, and MitAusnahme receives an override instead of null, even though the file says nothing about the subject.

My fix is to decode only when the line is actually present. When it is missing, I use the series value unchanged, so the comparison yields null and the value is inherited, as the comment intends. When the line is present, decoding and trimming stay exactly as they are now. A test should use a series subject and place that contain backslash sequences, plus an exception without SUMMARY or LOCATION. It should check that both are inherited and not overridden. A second case should check that an explicit SUMMARY that differs from the series subject is still stored as an override.